The parking payment tests check only some of the parking providers. Dralalor and Prilarix on-street parking payments, and ParkNet code payments, have no test showing that a completed payment produces a receipt with the right details. A regression in any of these flows could then reach the counter unnoticed. I want tests that drive each of these payments through its dialogs end to end. Each test should confirm that the printed receipt shows the plate or paid amount and the sale identifier for the correct product.

The test class already has a pattern for parking payments. A Pay helper takes an engine's ProcessPayment, a service name and a DialogDriver that scripts each form in turn. After that, Session.LastReceipt() is inspected. Fill, Click, SetText and SaleId are helpers I can reuse. The Dralalor, Prilarix and ParkNet engines have no such coverage yet. Each one has its own data-entry and confirmation forms, so I need a test per provider and cannot stretch an existing one.

For Dralalor and Prilarix, the data-entry form takes a plate and a duration in minutes, and then the confirmation is accepted. I assert on the plate, the formatted amount and the sale id built from the zone product name. I use 60 minutes for Dralalor and expect 1,20 €, and 30 minutes for Prilarix and expect 0,60 €. Those expectations depend on tariffs I should confirm rather than assume. The plates are Greek-letter strings, which also checks that non-Latin text survives onto the receipt. ParkNet works differently: the user enters a code that must exist on the server. So I first create the order through IxveliaRetailDAL_Remote.PostCustomerOrder with 3.5 and a customer name. Then I set txtCode and confirm.

One formatting detail needs pinning down. The ParkNet receipt amount is expected as "3,5 €", but the sale id uses "3,50". That asymmetry probably reflects how the receipt formats the decimal the server returns, and the test should fix both forms. All three tests rely on the test doubles accepting these service names, "Park_Dralalor", "Park_Prilarix" and "ParkNet_Payment". That still needs a look.